When the invoice print model has no size (zero font size, height or width), printing refuses it with message 15, but the thrown exception carries no text. Callers only get a blank Exception and must dig into thread state. The exception's message should carry "Modelo de fatura inválido…". Separately, the printed value on the totals line should keep two decimal places, showing 1000,50 rather than 1000,5.

Today, when TamanhoFonte, Altura or Largura is zero or less, ControleFatura raises message 15 on this.Thread.Exception and then throws a bare new Exception(). The text lives only in Thread.Exception.FullDescription. My test currently reads it from ambiente.Tpb.Thread.Exception after the throw, which ties it to thread state. I am passing FullDescription into the exception constructor so the message travels with the exception, as it already does for errors like "NotaMaeNaoExiste". I am keeping the Raise call, since other code probably still reads thread state. The test should capture the exception returned by Assert.Throws and check that erro.Message starts with "Modelo de fatura inválido".

Other reports in this group are moving to two-decimal monetary output, such as "500,00" and "1100,00". The invoice detail line should follow the same rule. So the expected line becomes " 1501           1000,50 1502                       234,06". The column width is unchanged: the extra digit takes one padding space. I still need to check which formatting code produces this line, so that its column alignment holds.